The main window, and likewise the login window, can stay blank at startup: when WebView2 finishes initialising after the form has loaded, nothing ever navigates to the start page. Each window should always end up on its page, whichever finishes first. Also, databases made by earlier versions are not reliably upgraded at first start. The upgrade should trigger whenever the register table lacks its newest column, so old invoice registers keep working.

In the frmMain constructor, InitializeWebViewAsync gets only the web view and WebJsonReceived. In Load, navigation to gUriLocalConfig.MainURI happens only if CoreWebView2 is already non-null. The comment there admits that CoreWebView2 stays null until initialisation finishes, so when init is slower than Load the window never navigates. Instead of polling, or waiting in Load, I pass an init-completed callback that navigates to MainURI. It is guarded by IsHandleCreated so it does nothing if the form's handle has not been created yet, and in that case Load's own check handles it. So at least one of the two paths navigates. The login form gets the same callback with LoginURI, replacing the null it passes now. The new message form follows the same pattern. I also switch the NetworkAvailabilityChanged subscription to the NetWorkChange handler and still need to confirm that this handler has the right signature and does what the old one did.

The schema check calls CheckColumnExists with the literal strings "HE_T_FaP_XX" and "FaPiao_LeiX". These probably don't match what CodeFirst creates for HeTFaPXX, so whether InitTables runs does not follow whether the newest column is missing. I will use nameof(HeTFaPXX) and nameof(HeTFaPXX.FapExtendParamJson), so the check follows the entity and a rename cannot go stale. A test should start from a database that has only the older HeTFaPXX layout, open frmMain, and check that the new column then exists and that old rows are kept. A test should also confirm that the window navigates when init completes after Load.